AIMP saves its .aimppl playlists as UTF-16 with a byte order mark, but our playlist reading only understands UTF-8 (with or without a mark) or the system's ANSI code page. Such a list therefore decodes as garbage, and none of its tracks are found. Real AIMP playlists should open with all their files, whether the UTF-16 is little- or big-endian, while UTF-8 and old ANSI m3u files keep working. The format tests should include a UTF-16 list, and they should stay lean by covering each reader once rather than every extension.

Today `Decode` first tries a strict UTF-8 decode and trims a leading mark. If that throws, it falls back to the ANSI code page. A UTF-16 little-endian file starts with 0xFF 0xFE, and 0xFF is never valid in UTF-8, so the strict decode fails and the bytes go to the ANSI path. The result keeps the mark as two odd characters and has a NUL after every ASCII letter. The AIMP reader then sees no section markers and no usable paths. The encoding is the problem, not the AIMP reader.

The fix is to check for a UTF-16 mark before anything else. FF FE means `Encoding.Unicode` and FE FF means `Encoding.BigEndianUnicode`, and I decode from byte 2 onward so the mark never reaches the readers. I considered handing everything to a mark-detecting reader instead. It would let go of the strict UTF-8 test and the ANSI fallback that older m3u files rely on. A small explicit check in front of the existing logic keeps that order intact. Because `Decode` is shared, every format gains UTF-16 support this way, not only .aimppl.

There are a few edge cases. A UTF-32 little-endian mark also begins FF FE, so such a file would be read as UTF-16. I accept that, since nothing I know of writes UTF-32 playlists. A UTF-16 file with an odd byte count just gets a replacement character at the end from `GetString`. UTF-16 without a mark is still not detected. That is a heuristic I would rather not guess at.

In the test theory I add an optional `utf16` parameter that defaults to false. The AIMP row sets it, and that row writes with `Encoding.Unicode`, which puts the FF FE mark in front. All other rows write explicitly with `new UTF8Encoding(false)`. This matters for the .M3U8 row, whose content already carries its own \uFEFF, so it still ends up with exactly one mark. `Encoding` needs `System.Text` in the test file, which I still have to check. I also cut the theory down to one row per reader branch: m3u, m3u8, pls, aimppl, xspf, wpl and fpl. The kpl, plc, vlc, asx, zpl, smil and smi rows probably go through readers those rows already exercise. Before dropping them I still need to confirm each one really shares a reader and only differs in extension.

The test should pin down that a UTF-16 .aimppl still yields the two wav files in order, first the relative a.wav and then the absolute sub/b.wav. It should also keep checking that the extension is listed in `SupportedPlaylistFormats.HashFormats`. Every remaining format must still parse from plain UTF-8, so the UTF-8 path stays covered next to the new branch.